Two UI tests, the nearby-bars test and the customer search test, repeat the same five-step check. Selecting a list row must open exactly one CustomerInfo page, and clearing the selection must not open another. Keep that check in one place so both tests stay in step.

In the two tests, each one sets SelectedItem on the ListView to its first row and awaits Pushed<CustomerInfo>(). It then sets SelectedItem back to null, waits 200 ms, and asserts that the modal stack of StartedApp.MainPage holds exactly one CustomerInfo. Only the row type differs between them (BarDistance in one, SearchTermResponse in the other). So the helper can take a plain ListView and the row as object, and it needs no generic parameter. I put it in the static test helper class next to Pushed and Field, so both tests can call it the same way they already call those helpers.

The null reset is the case that matters. A SelectedItem handler that does not guard against null would push a second page, and the Assert.Single catches that. The 200 ms delay stays as it is. I keep the assertion against the whole ModalStack, so both tests still pin down the same behavior after the move.